The node-click tests give open-URL and send-click-order behaviour each its own small test, and each test builds a whole mini-game just to check one thing. The other test files are being trimmed the same way. I want these two behaviours folded into the existing scenario where a clicked node moves, turns and fades. That one click should also open the configured page and be recorded in the click order of a second game. Coverage should stay as it is, but the suite should have fewer, richer scenarios that read like real node setups and are cheaper to maintain.

Right now the clicked-node test builds a two-node game with move (MoveX 30, StartDelay 300, Duration 200), rotate and fade parts. It clicks node 0 with Click(node, 0.15f) and then checks position, rotation to 90, alpha 0.25, and that node 1 has not moved. Separately, one test builds a one-node game with only an OpenUrl part and checks Application.lastOpenedURL. Another builds a second game, points a MiniGameSendClickOrderClick at it, clicks twice and checks that ClickOrder holds both clicks. Each of those two exists only to exercise a single part.

I'll put OpenUrl and MiniGameSendClickOrderClick on the same node game as move, rotate and fade. The other game has to be created before the main game, because its reference is needed in the part's setup lambda. After the existing assertions I'll check that lastOpenedURL is "https://example.org/more" and that other.ClickOrder holds exactly node.gameObject. The test name changes to say it also opens its page and reports the click. Stacking parts like this also shows that several click parts on one node coexist. A node that opens a page while animating and reporting order is closer to how the game configures nodes than isolated single-part games are.

There is a trade-off. The merged scenario clicks once, so it pins that a click is recorded on the other game, but it no longer checks that repeated clicks accumulate. I accept that to keep the scenario single-click, because a second click would disturb the timed move, rotate and fade checks. The assertion on node 1's position still guards against the wrong node acting, and the exact-array comparison on ClickOrder catches any spurious extra entries. I also need to make sure the URL and click-order assertions still hold after the 0.15 s run, which they should if both parts act immediately on click.